The tile class keeps its frame-selection mode in a public field called `tileType`, but the value is a `FrameMode` (Random, Animated or RandomAnimated), not the kind of tile. The tile already has a `texture` field that says what it looks like, so a reader meeting `tileType` expects the tile's kind and is misled. The field should have a name that says it controls how frames are picked and advanced. Tile behaviour must not change: every texture keeps its mode, offsets and frame count, and animation timing stays as it is.

The constructor sets a public field on the tile, currently named `tileType`, in a run of texture checks. Each check also sets `offsetX`, `offsetY` and `FrameCount`. Rock, the three walls, Floor, Ledge, Hole, LedgeV, Grass and Exit get `FrameMode.Random`. Fire1, both waters and Stars get `FrameMode.Animated`. Fire2 is the only `FrameMode.RandomAnimated`. `Update` then branches on the field. For RandomAnimated and Animated it adds elapsed seconds to `time` and loops to advance frames. Its type is `FrameMode`, so the name is the only thing wrong. It sits next to `texture` and `Collision`, and "type" reads like a third way of classifying the tile when it really chooses how the frame index is produced.

I'm renaming the field to `frameMode`, which matches its enum type and the wording the comments already use about frames. I thought about also turning the chain of `if (texture == ...)` blocks into a switch or a lookup table, because it sets the same four fields over and over. That is a structural change, though, and it would make this edit harder to review as behaviour-neutral, so I'm keeping it to the name. Making the field private or a property would also be cleaner. But it is public, so something outside the class may read or write it, and a visibility change belongs in its own step once I know who uses it.

Since `tileType` is public, every reference in the project has to move with it. Inside this class that means all fifteen assignments in the constructor and the two comparisons in `Update`. Outside it, I still need to search for `.tileType` in the drawing code, the level loader and any editor or test code. Draw logic probably checks the mode to decide whether to use a random frame chosen once or the current animated frame. A serialiser or reflection-based loader that uses the field name as a string would not fail to compile, so I need to check that by hand as well.

This belongs with a wider naming cleanup going on around the same code. The enemy path phase `x` becomes `phase`. The player's bullet offset `x` becomes `bulletDistance`, and `elappsed` becomes `elapsed`. A squared distance stored as `differenceLength` becomes `squaredDistance`, and a pointer-sample list `out1` becomes `samples`. In each case the name is made to match what the value is, with no logic touched. I'll keep this edit to that same standard.

Edge cases are few because the values don't change. A texture that matches none of the checks leaves the field at the enum's default, which is whatever member of `FrameMode` sits at zero, and that stays true after the rename. Water1 and Water2 share row 8 with seven frames and Animated mode, and they still will. Fire2 remains the only RandomAnimated tile, so its branch in `Update` behaves exactly as before.

For tests, a compile-level check is the main guard: the build must succeed with no remaining references to the old name. A small unit test can go further. It builds tiles for a sample of textures and asserts the mode. Rock should be Random, Fire1 Animated and Fire2 RandomAnimated. The test should also check that `FrameCount` and the offsets match the values the constructor assigns. Then it calls `Update` with a fixed elapsed time on an Animated tile and asserts the frame advances, while a Random tile's frame stays the same. That pins down the behaviour so a later restructuring of the constructor can be checked against it.